The level and its small helpers have almost no test coverage past the shop and ads flows. Nothing checks that the event door ends the chapter: the finish event is logged, the cross-promo video appears after a short wait, and its buttons open Facebook or go back to the menu through an interstitial. Nothing checks how sound effects share the two audio sources or that they stay quiet when sounds are off. The map-limit popup, the panel-hiding click, the delayed spawner, the random mover, the velocity meter and the shot helper are also untested. Regressions in any of these would go unnoticed.

The test class currently covers buying, rewarded ads and hints, and stops there. I want to add tests for the parts of the level and the stand-alone components that nothing exercises yet. I will use the same helpers the existing tests use: Load, StandAt, Click, Btn, Logged, Popup and EngineHost stepping.

The first test is for the event door. I set SceneController.fromGame, load SimpleGameLevel at 3, stand at 0, 53.5 facing the door, and click DoorInteract. After one step, PlayerController._playerController.chapterComplete should be true and "-fs0-chapter_finish-ch1" should be logged. The GameOverHelper's crosspromo must still be hidden at that point. After 5.5 seconds it should be shown, with the video playing and VideoImage tinted white. Clicking FacebookButton should log an OpenURL with FBLink. Clicking ToMenu should log "interstitial shown", and two steps later the active scene should be MainMenu. Checking that the panel is hidden at first matters, because that proves the delay exists and the panel does not just appear at once.

The sound test is more delicate. MainMenu should start MenuMusic and the level should switch to DayMusic. A door's sound should play on SoundSources[0] and a button's sound on SoundSources[1]. After two seconds both should have finished. I then queue a half-second Warning trap sound and a three-second Effect. The Effect should be dropped because the second source is busy. A second later nothing should still be playing, which only holds if the three-second clip never started. With the "Sounds" pref at 0, neither the door nor a trap sound should start either source.

All of that depends on knowing how long the effect clips are. The menu scene setup builds the effects with the same Clip helper it uses for the music, and I can't count on that helper's length for timing checks. So I will build the effects there with AudioClip.Create at half a second each and note it in the comment. The music stays on Clip, since only its name is checked. I could assert timings relative to whatever length the clips turn out to have, but that makes the test harder to read and tied to the helper. A fixed length at the one place the clips are made is simpler. Other tests that use these effect clips may be affected and still need a look.

In the level I also check three small things. Loading should log "Failed to load AssetBundle!". Standing at 0, -18 and pushing Vertical to -0.5 for two seconds should raise the "I have to go the other way!!!" popup. I reset the axis afterwards. A pointer click on a panel with HideUIPanel should deactivate it.

The last test covers the components on their own. SpawnerWithDelay should hide its object on the first step. The object should still be hidden at 29 seconds and shown once the full 60 have passed, which pins the 30-to-60-second delay from both ends. VelocityMeter should read 5 for a velocity of (3, 0, 4). Random_movement should move 0.05 per physics step, so 0.5 over ten steps. I expect it to move straight along its current position direction with y at 0. That direction is probably only true for its start state, so I will check it against the code. CoolShot's "Shot" message should spawn a BoxCollider2D clone at the shooter's position that is enabled and turns off after one step.